When a report with several pages is published as Word or Excel, the pages come back bundled as a zip archive, but the caller is never told. Callers still believe they have a single .doc or .xls file and name the download that way, so users get a zip saved with the wrong extension. Only one caller patches this for Word by itself, and Excel is not handled anywhere. Publishing should tell the caller which format and extension the returned bytes really have, so every report can name its file correctly.

Today `Publish` and `PublishWithFileName` on the report base class take the format and extension by value and return only a byte array. For Word, a single page is returned as-is. Two pages come back as a zip whose entries are "1.doc" and "2.doc", and the existing test checks that. Callers build `FileName` from their own `extensao` or `extension`, so the EB174 report, for example, labels a zip as .doc or .xls. The EB199 caller recomputes the extension afterwards only for `DownloadContentType.DOC`, using `pPages.Count > 1`. That repeats the zipping rule outside the publisher and skips Excel.

The publisher is the one place that knows whether it zipped, so it should report that. I could return a tuple or a result object, but every caller uses the plain `byte[]` return, including null and length checks. Changing the return type would touch more code. Passing format and extension by `ref` keeps the return value as it is and lets `Publish` overwrite them with the Zip format and ".zip" when it bundles pages. The cost is at the call sites: `opcoes.Formato` and `model.Options.Formato` are properties and cannot be passed by ref, so those callers need local copies. Literal PDF calls also need locals. The EB199 post-hoc fix probably becomes redundant once `tipo` and `extension` come back updated, and it still needs a look.

The tests should pin down four things. Merging PDF pages still yields one document. A single Word page leaves format and extension unchanged. Two Word pages, and two Excel pages, come back as Zip with ".zip". An empty report still returns null. Inside `Publish`, the reassignment belongs only on the zipping path, so PDF merges and single pages keep what the caller passed.